When dragging the on-screen move stick, the player does not turn to face the direction the knob is currently pushed. The facing should follow the knob's present offset on every drag update, so steering matches what the player sees.

In the drag handling of MoveBtn, the facing direction is built from `horizontal` and `vertical`. It is then moved into camera space, flattened, and fed to `Quaternion.LookRotation`. At this point those two values probably do not yet reflect the knob's position for this drag event. They may be stale or computed on a different basis, so the player turns late or the wrong way. The knob's own `transform.localPosition` is the offset the user actually sees. Its x and y map directly onto world x and z before the camera transform. Because it is local to the stick's parent, it is also unaffected by how the canvas is scaled. I'll build the direction from that and keep the camera transform and y-flattening as they are, updating the comment to match.

An exactly centred knob still yields a zero vector for `LookRotation`. That is worth a separate look rather than folding it in here. A test should drag the knob to a known offset, ideally with the canvas scaled. It should then assert that the player's forward equals the camera-space, flattened knob direction on that same event.